When several tests are selected in the main list and opened together, each test's data file name should land in the slot of that test's selected row, whatever order the database returns the rows in. Today the files follow row order, so a test filed earlier but listed later shows another test's numbers.

In the non-instrument branch, the reader loop stores column 6, the data file name, into nomeFile[iFile]. So the slot is the position of the row in the result set. That matches the selection only when the database happens to return the rows in the same order as lstPrincipale.SelectedItems. A test filed before the others but listed after them therefore swaps places, and its labels end up paired with another test's data.

The fix is to compute the slot by matching. When more than one item is selected, I compare each SelectedItems[riga].Text, ignoring case, with column 11 trimmed at the end. The matching riga becomes the index, and iFile stays the fallback when nothing matches or only one item is selected. ID_TIPOCANCELLO keeps being overwritten per row as before. The same loop probably exists in the other forms that read these rows, and they need the same treatment, with their comments reworded from row order to selection order. A test should select two tests whose database order is the reverse of their list order, and check that each row shows its own values.